When a user returns to the Time risk view after switching time input to duration, the view still reopens on working days if that was the last mode used. Working days does not fit duration input, which is why the first visit already opens on completion date in that case. Returning visits should behave the same way. Separately, drawing the vertical separators can fail when the vertical values have not been computed yet; it should simply draw nothing.

On the first entry to Time risk, when `_lastTimeMode` is `TimeMode.None`, the code already picks the completion-date view if `_useCalendar` is set or `_timeInputMode` is `Duration`. On later entries it restores `_lastTimeMode` unconditionally. So a user who last left on working days and then switched input to duration gets working days back, which the first-entry rule avoids. I'll keep restoring the last view. The one exception is last mode `WorkingDays` while input is `Duration`, which falls back to `TimeMode.Finalization`. I'm not rerunning the whole first-entry decision, because that would throw away a deliberate user choice such as working days under a calendar. I also won't overwrite `_lastTimeMode` here, so the fallback only affects what is shown now. The comment needs to describe the new rule. A test should cover that working days plus duration reopens on finalization, and that working days with non-duration input, or any other last mode, comes back unchanged.

`DrawVerticalSeparators` iterates `_verticalValues` after checking only the height, the frequency range and `_verticalSeparator`. If the values list is still null, the loop throws during painting. An extra null check skips drawing in that case. A paint-time test with a null `_verticalValues` should confirm nothing throws.